The shop test checks coin rewards but never checks the full-screen blocking shade. If the shade is up when the player starts an in-app purchase or a video ad, it must be gone once those flows finish. Otherwise the game is left unusable, and a regression here would go unnoticed.

CoinLabelCountsUpAndShopPaysVideoShareAndTweetRewardsOnce starts a game and runs a fixed sequence: click Button_Shop, Shop_InApp1 and Shop_VideoAd, then "show". It asserts that the store logs an unpaid coin_pack_1 purchase and that LabelCoin reads 10, then 150 after waiting. Nothing here touches ShadeBlockAll, so whether the store or ad flow clears the blocking overlay goes untested. The shop probably relies on that shade to block input while an external flow is pending, which makes a shade that never clears a real risk.

I will keep this inside the existing test and not write a new one, because this sequence already drives both flows. Before the clicks I activate the shade through game.Static("ShadeBlockAll", "Instance").ActivateShade(). I first assert that "show" reports "panel Shade", so the later check cannot pass trivially. After the clicks I assert that "panel Shade" is absent from that same output. This only pins down that one of these flows dismisses the shade. It does not say which one, and the production code that does the dismissing still needs a look.